The printer string helpers are awkward to use. Padding, cutting and cleaning strings all need a call on the utility class with the string passed in, and `IsNumeric` can only be called through an instance of a class that otherwise holds only static helpers. Callers should be able to call these helpers directly on a string, and `IsNumeric` should be callable without creating an object.

`PrinterUtils` is a non-static class made almost entirely of static string helpers. `LeftPadding`, `GetOnlyValueAndName` and `CutString` take the string as their first parameter, and `IsNumeric` is oddly an instance method even though it uses no state. Turning the three string transformers into extension methods allows fluent calls like `text.CutString(n).LeftPadding(...)` when building print lines. C# requires extension methods to live in a static class, so the class must become static. That in turn forces `IsNumeric` to be static, because a static class cannot have instance members. I'm leaving `IsNumeric` as a plain static method and not an extension, since it is a predicate and not a transformation.

Making the class static breaks any `new PrinterUtils()` call. Probably some caller uses one just to reach `IsNumeric`, so I need to search the other files and change those calls to `PrinterUtils.IsNumeric(...)`. Existing static-style calls still compile. Null handling does not change: `CutString` and `GetOnlyValueAndName` return null, while `LeftPadding` still throws on null, as its comment says. The behaviour of the helpers does not change, so tests need to check only that calling them as extensions gives the same results as calling them statically, including the null cases.